The data-loading code carries dead weight that makes it harder to read and produces compiler warnings. The level-table initialisation declares a `currentOpenLevel` local that is assigned from `mGameData.currentLevel` and never read. It also sets `GateIndex` to zero before overwriting it. Loading the saved star table and player data, and reading the EN and CN language blocks, each go through a throwaway local before the real assignment. Please tidy these spots so the intent is plain, without changing what gets loaded, saved or unlocked.

In `DataManager`, the loop that builds the initial level JSON declares `GateIndex = 0`, `score = 0` and `currentOpenLevel = 1`. It then reassigns `GateIndex` from `_LevelItems[i].LevelID` and `currentOpenLevel` from `mGameData.currentLevel`. Only `GateIndex` and `score` are read afterwards, when they go into `mJdata` as "ID" and "ScoreStar". `currentOpenLevel` is written twice and never read, so it only produces an unused-variable warning. The saved-data branches deserialize "JdataStar" and "PlayerData" into locals `Jdata` and `mPlayData` and then copy them into `mGameData.DBJdata` and `mGameData.DBPlayerData`. The language loader fetches the "EN" object into `lanEN` and copies it to `json`, and does the same with "CN" and `lanCN` before reassigning `json`.

Nothing here is a behaviour bug; the need is readability and silencing warnings. I can initialise `GateIndex` straight from `LevelID` and drop `currentOpenLevel`. I can also assign the deserialized objects directly to the `mGameData` fields and make `json` the EN object, then reassign it to CN. I looked at keeping the aliases and naming them better, but every later line already reads through `mGameData.DBJdata`, `mGameData.DBPlayerData` or `json`. The intermediates add nothing. Reading `mGameData.currentLevel` has no side effect I rely on, since it is a plain field read, so removing it is harmless. The unlock check after the comment uses `GateIndex` and its own inputs rather than `currentOpenLevel`; I'll confirm that before removing the local.

The same pass covers other scripts that have similar dead locals and fields. In `UIMain` these are `scoreTop`, `totalStar` and the two-step `temp`. `AdShow` has `bp`, `UIShopPanel` has `cs`, and `Purchaser` has `price`. `RigdiBall` and `BaseBall` have `dragdir`, and `BaseBall` also has `dd`. Each of these except `temp` is never read, and `temp` is read in the ad callback but its zero initialiser is overwritten, so removing them follows the same reasoning.

For a test, I want the first-run path to still write "JdataStar" with the same ID and ScoreStar values for every level. I also want the load path to populate `DBJdata` and `DBPlayerData` exactly as before, including keys missing from `_LevelItems`. Finally, `languagesENDic` and `languagesCNDic` should still hold the same entries from their respective blocks. A quick compile with warnings enabled should show the unused-variable warnings gone.